Backup times that fall on the other side of a daylight saving change come out an hour off once the engine converts them, because it uses today's UTC offset rather than the offset on that date. The agent needs a shared way to keep such times at their intended wall-clock hour. The wrapper around the backup engine must also match the engine's current interop signatures.

The wrapper has drifted from the engine interop. `GetSelectedPaths` accepts `ref int index` but hands it to `cmc_GetSelectedPaths` as `out`. The engine probably takes it by `ref`, so the caller's starting index should reach the engine and not be treated as output only. The device data copy assigns to `devData.data[index].value`, but the array elements are probably plain values now, so each byte from `destinationDeviceDataBytes` should be assigned directly. The Unity `using` is no longer needed because the engine comes from the injected `engineFactory`. That fits the agent's move, in `PolicyManager` too, from static classes to constructor-injected `ALVONO` interfaces.

For the daylight saving problem I'll add a static helper in this class. It shifts a local time by today's UTC offset minus the offset on that date, which cancels the engine's conversion with today's offset. Because it is static, callers can use it without an engine instance. Inputs should be local times: for a UTC-kind value, `TimeZone.GetUtcOffset` returns zero, so the shift is wrong. Times inside the skipped or repeated hour stay ambiguous. Tests should check that a date on the same side of the change is unchanged and one across it moves by exactly the offset difference. The call sites that pass times to the engine still need a look, and `IBackupClientService` must keep matching these signatures.